Nothing in the play tests covers the final boss stage, stage 5. We need a test that auto-spawned units clear it and that the result panel's next button then ends the tutorial in the Lobby. A regression in how the tutorial finishes would otherwise go unnoticed.

Today the play tests cover a timeout loss when there are no units, and the lobby opening the campaign result. No test starts at stage 5, the boss stage. I plan to call StartPlay with autoSpawn on and a setup callback that sets PlayerManager.Instance.stageId to 5. Before any running, the test should confirm the stage setup itself: nextStageId is -1, and the unit op at the "boss" marker has isBoss set. That way a failure shows whether the data is wrong or the flow is wrong. The test then runs the engine until the result panel opens, with a 150-second cap. It expects StageResultType.clear, clicks button_next through TitleTests.Type, and expects the active scene to be "Lobby" with no engine exceptions.

Other tests are being made less tied to map layout. The miner test, for example, now finds its rock by component and checks that the miner ends up adjacent to it, not on a fixed node. I probably shouldn't hard-code boss coordinates here either, so I look the boss up by marker name.